The star and bomb tests in JobTests each build the same inline lane picker: steer to the named tile's lane if it is present, otherwise steer to a gap. The duplicated lambda is noisy and also calls Tile twice per row. One shared helper in Drive is wanted instead, so further tests can reuse it.

Right now each of those tests passes Until a lambda that evaluates Tile(name)(row). If the result is at least -1, it evaluates Tile(name)(row) a second time and returns that. Otherwise it returns Gap(row). Tile returns FindIndex minus one, so a missing tile gives -2 and the test falls back to Gap. The logic is right, but it is written out twice with only the tile name changed, and each row where the tile is found runs the lookup twice.

I'll add a static TileOrGap(name) to Drive, next to Tile. It computes the lane once with an `is int lane` pattern, returns it when lane >= -1, and otherwise returns Gap(row). The -1 threshold stays the same, so behaviour should not change. Both tests then pass TileOrGap("star") and TileOrGap("bomb"). Nothing else in JobTests needs to change. The existing assertions, that effStar becomes active and that effManager gets children, still check the helper steers correctly. The fallback to Gap when a row has no matching active tile is the case those tests depend on.